When a concept carries a third-party complement (PorCuentadeTerceros) with a CuentaPredial node, I can't then add that third party's taxes. Calling the third-party Retencion or Traslado right after the CuentaPredial fails with sequence error 512. Registering a third party's property account together with the taxes withheld or transferred for them is a valid CFDI 3.3 case, so the invoice can't be produced at all. Both tax nodes should be accepted after a CuentaPredial, and the sequence error texts should list CuentaPredial among the allowed preceding nodes.

Both third-party tax methods in this file guard the call order with a long chain of comparisons on _nodoAnterior. The first one adds a Traslado and accepts only IVA or IEPS. The second accepts IVA or ISR, and its message tail points to Retenciones:Retencion, so it is probably the Retencion method. Today each accepts "PorCuentadeTerceros", "PorCuentaDeTerceros_InformacionFiscalTercero", "PorCuentaDeTerceros_InformacionAduanera", "PorCuentaDeTerceros_Parte", "PorCuentaDeTerceros_Parte_InformacionAduanera", "PorCuentaDeTerceros_Traslado" and "PorCuentaDeTerceros_Retencion" as the previous node. Anything else sets _codigoError to 512, writes a sequence message and returns.

"PorCuentaDeTerceros_CuentaPredial" is missing from both lists. The Concepto sequence check in another file already accepts that string, so the CuentaPredial method probably leaves _nodoAnterior with that value. I should confirm it does. If so, the cause is plain: a tercero built as PorCuentadeTerceros, then CuentaPredial, then Retencion or Traslado is rejected at the first tax call. The SAT structure allows impuestos after CuentaPredial, so the guard is just incomplete.

The smallest fix that fits the code is to add "PorCuentaDeTerceros_CuentaPredial" to both lists. I'll also add "PorCuentadeTerceros:CuentaPredial" to both 512 message texts so the listed predecessors match what is really accepted. I could instead have the CuentaPredial method set _nodoAnterior to some value the checks already accept, such as "PorCuentadeTerceros". That would hide which node came last and could confuse the Concepto check and later closing logic, which rely on the specific name. Keeping the explicit list also matches how the rest of the sequence checks are written. I'll leave the _agregadoPorCuentaDeTerceros_Parte handling that follows each check unchanged. It only depends on whether a Parte was opened, and a CuentaPredial path doesn't change that flag.

After a CuentaPredial, a Traslado can come after a Retencion and a Retencion after a Traslado. Both already pass because "PorCuentaDeTerceros_Traslado" and "PorCuentaDeTerceros_Retencion" are in both lists, so only the first tax call after CuentaPredial needed fixing. I should check that the tax methods write their grouping elements correctly when the open element is a CuentaPredial and not a Parte or InformacionAduanera. The element structure that results matters as much as getting past the guard.

Other files move with this one. The Concepto check now also accepts the newer PCT_* third-party node names. The Concepto closing path calls cerrarNodo("terceros") before closing ComplementoConcepto, so each concept's terceros complement is closed before the next concept starts. Those changes together let one concept use the older tercero API with CuentaPredial and taxes while the next concepts use the 1.1 path. Related fixes in the INE, comercio exterior and detallista code are separate and don't touch these checks.

The test should build a 3.3 invoice where the first concept has a tercero with CuentaPredial, then an ISR Retencion, then an IVA Traslado. The next two concepts each get a 1.1 tercero with InformacionFiscalTercero and one tax each. It should seal without error and assert, by XPath, that each PorCuentadeTerceros sits inside its own concept's ComplementoConcepto. The first tercero should hold both its CuentaPredial and its taxes. A reversed order, Traslado first after CuentaPredial, is worth covering too, since that takes the other method's guard.